The example's table editor scene has no toolbar of its own. Making a piece, turning or restyling the selection, and saving a table only work through script commands in the test host ("new", "send", "save") that do the job themselves, so nothing tests the editor as a user sees it, and there is no way to pick a decal at all. The editor should have a working on-screen toolbar for all of this, and the tests should click it. The host's "show" should also report each piece's style and where the table decal is cut through.

The host's line interpreter has three commands that act on the editor behind its back. "new" instantiates a prefab from `Scenes.editorPieces`, names it prefab+index+count and selects it. "send" pushes a message with an optional float to one named object. "save" gathers the objects tagged PinballElement and the Percentage lights into a custom `PinballTable` and saves it. So the editor's behaviour lives in test code, and a test passing says little about a real session. The cause is simple: `GUIEditor` holds only the material sets and resets state in Awake, with no buttons.

I am moving that behaviour into `GUIEditor`, where a player would reach it: piece buttons that make and select a new piece, Turn and Style for the selection, Curve and Theme when a pipe is selected, Space for walls, Decal to step through the stored artwork, a name field and Save. The scene setup then has to hand the prefabs, the table image and the decal's control to the editor, plus a TableDownloader on the same object. With that, `New`, `Save`, the `made` counter and the three commands go from the host. A tester who wants a piece clicks its button, as the editor tests will. I could keep "send" as a general back door, but it is what let tests skip the toolbar. Other tests may still call it, so I need to check for those before removing it.

What the host still needs is a way to observe the results. Turn shows in the angle that "show" already prints. Style does not show anywhere, so for pieces with an `ObstacleControl` I append its `myType` to the line. Floor pieces have no such component and print no style. The decal is harder: its picture can have transparent parts where holes in the floor cut through. When the prefix is exactly "Table Decal", I find the renderer at Table/Table_New/Table Decal. If it is enabled, I sample its main texture at the centre of each floor cell and list the cells whose alpha is under 0.1. There are 288 cells, indexed column * 24 + row, with each cell 43 pixels before scaling. The x coordinate scales against 516 and the y against 1032, so the sample lands in the right place whatever the texture's real size. A disabled renderer prints nothing. That tells a test "no decal" apart from "a decal with no cuts".

A few edge cases need care. The decal line only appears for that exact prefix, so an ordinary "show" call has no extra cost or output. The cast to Texture2D and `GetPixel` assume the decal's material holds a readable 2D texture. That should hold for textures the test scene builds, but I still need to check it for a downloaded decal. If the decal object is missing, the lookup fails, so I only do it for that prefix. The ordinary piece loop still runs for "Table Decal" too. It filters to cameras and children of "Obstacles", so the decal itself probably adds no line there.

Other changes go with this. The scenes file drops its static `editorPieces` and wires the editor's fields. The editor tests rewrite `Place` to take a button label and click the toolbar control found among the shown GUI entries. The old turn test becomes one that covers Turn and Style through the toolbar.

Tests should pin down several things. Clicking a piece button makes "Block+1+1", and it follows the mouse until release. Turn changes the angle "show" reports, and Style changes the style it reports. Each Decal press moves to the next artwork and wraps back to none, and "show Table Decal" lists the cut cells or prints nothing once the decal is cleared. Save writes a custom table under the typed name.